The file manager breaks on ordinary file and folder names. If a name contains an apostrophe, such as "Tom's notes.txt", clicking it in the listing fails: it can't be opened, renamed, selected, locked or unlocked. Names containing quotes or angle brackets also show up wrong. Cutting a file into a folder that already has a file of that name puts a duplicate of the wrong file there. Some other operations (new folder, rename, delete, unzip, paste, saving an edited image) can also fail on paths that need mapping. All of these should work for any legal name.

Right now the listing is built by pasting raw strings into HTML with string.Format. The unmapped path returned by UnmapPath(fullItemName) goes unchanged into three places: the checkbox id and value attributes, and the single-quoted JavaScript argument inside the onclick and ondblclick handlers. The item name goes into span text and the title attribute. An apostrophe in a path closes the JS string literal early, so cmd('loadFiles', ...) or cmd('showFolderProperties', ...) becomes a syntax error. A double quote closes the attribute. Angle brackets in the name change the markup. The startup script that defines getParentObj has the same weakness, because it writes "parent." followed by ParentID as a bare identifier.

The encoding has to match where the value lands. Inside an event-handler attribute the browser HTML-decodes the attribute first and then parses the result as JavaScript. So I JS-string-encode the path first and HTML-attribute-encode the result second. I'm adding a small private helper for that pairing so each format call doesn't repeat the nested calls. Plain attributes like id and value get only HtmlAttributeEncode, and text content gets HtmlEncode. Because the same path now has two encodings, each format string needs an extra placeholder for the JS form instead of reusing {1} or {0} in both roles. In the DirectoryInfo rows the path appears only inside onclick, so there I just swap the argument for the JS form. For getParentObj I use bracket access with a JS-encoded string, parent["..."], so the ID no longer has to be a valid identifier.

The server-side commands build paths with Path.Combine from CurrentPath or the current directory plus client-supplied names, and some call MapPath directly. Those paths are then used without the mapping the listing relies on. I route every such path through MapIfNeeded, which is probably already used elsewhere in the class. That covers new folder, folder rename, file rename including the blank-extension case, unzip, delete, paste, replacing files at their usage locations, and the temp image save. In new folder I also reuse the computed path in CreateDirectory instead of combining it a second time.

The paste bug sits in CopyFileToSameFolder. When the target already exists, the caller passes toFi.FullName, and the method copies that same existing destination file to a fresh name. The user ends up with a copy of the file that was already there, not of the one being pasted. I'm adding a second parameter for the source and copying from fromFi.FullName. The collision name is still worked out from the destination.

In the temp image save, the else branch indexes CurrentArchiveHashes[hfCurrentHash.Value] with no check. That throws when the hash isn't there. I'm changing the branch to run only when the key is present.

Tests should pin down the following. A browser flow that ticks a file, renames it to "Tom's notes.txt", opens it, locks and unlocks it must work, and the lock count in the database should follow. Cutting a file into a folder that already holds a file of the same name should remove the source and keep the existing file's contents. It should also add a copy carrying the source's contents. Names with quotes and angle brackets in both the details and thumbnail modes still need a look, ideally by checking the rendered markup.